Tests that run the app in-process can pick up a login handle cached by an earlier test against a different server. The shared test setup should start and end each test with empty app caches, so that individual tests stop clearing caches themselves and results don't depend on run order.

The shared in-process app fixture sets PRIRODEX_SERVER, resets the MvvmCross setup singleton and initializes it. Its Dispose clears the environment variable and releases One. The app's caches are never touched. They live for the whole test process, so a login handle saved while one test talks to its PrirodexServer can be reused by a later test that talks to another server. A backend test currently protects itself by calling CacheHelper.ClearCacheAsync at its start and again in its finally block. Because of that, it does its own setup by hand instead of using the fixture.

I'll clear the cache in the fixture right after EnsureInitialized, and again at the start of Dispose, before the environment variable is reset. The constructor and Dispose are synchronous, so I block on the call with Wait(). Then the backend test can simply use InProcessApp. A test should check that logging in against a new server never reuses a handle from an earlier test.